When the settle-bill dialog opens for a transfer shipment, the 现付 and 回单付 boxes don't show the carrier split that was entered on the shipment. Settling with 结清 then copies the wrong fees. The dialog should show the saved 现付/回单付 amounts so settlement matches what is actually owed.

The dialog loads a p_zzys row and fills txtrepaymoney from z_repaymoney and txtreceiptmoney from z_receiptmoney. The shipment form, however, records the carrier split as 现付 in z_xfmoney and 回单付 in z_hfmoney. 到付 has no part in that split, so z_pickmoney stays 0, and 月结 sits in z_monthmoney. The dialog therefore shows the wrong fields. 结清 copies those listed fees into the bill amounts, so the settlement is built on the wrong numbers. The fix is to read z_xfmoney into txtrepaymoney and z_hfmoney into txtreceiptmoney. txtpickmoney and txtmoney keep their columns. 月结 gets no box here, and I note that in a comment rather than adding a field.

The caller also has to choose the right p_finance row. The cash row is settled at departure (state 3), so it should pick the first carrier row whose finance_state is not 3. The test should save a 100 shipment as 60 现付 and 40 回单付, then check that the dialog lists 60/0/40/100. After 结清, the zzyshf row should be settled (2) and the zzysxf row should stay 3.